Options passed to WithCaching, namely DefaultExpiration and MaxCacheSize, have no effect today. The cache keeps entries with its own lifetime and no entry limit. Callers who tune caching should get what they configure, and tests should prove that expiry and the entry limit hold.

Right now the extension registers ISettingsCache as InMemorySettingsCache by type. The container therefore builds it from whatever memory-cache and settings-cache options it resolves, probably the defaults. The options object the caller fills in is registered as a singleton, but nothing passes it into the cache. I will register the cache through a factory instead. It sets MemoryCacheOptions.SizeLimit from MaxCacheSize and MemorySettingsCacheOptions.DefaultExpiration from DefaultExpiration, and takes the logger from the provider. A size limit only works if every Set gives its entry a size, and the cache's Set counts each entry as one unit, so I will check that before relying on it. When the limit is reached, MemoryCache refuses the new entry rather than evicting an old one.

To test this I need a service collection built the way a caller builds its own chain, so that WithCaching runs on a fresh SettingsClientBuilder. Going through AddSettingsClient probably sets up caching first, and then CachingConfigured would skip my options. I will add a StubServer helper, OwnChainServices. It adds logging and configures the client options for the stub address. It registers SettingsClient as a singleton and forwards ISettingsClient to it, ready for the decorator to wrap. The test should pin three things. An entry is gone after its 500 ms expiry. With MaxCacheSize set to 1, the second key is stored and a third key is not. A separate test should check that the default chain still answers a repeat read from its cache after the server stops.